Camera yaw and pitch limits in NCameraSystem behave wrongly. When both configured limits for an axis are zero, the axis should be unlimited. Today the "no limit" test looks at the final bounds after the original orientation is added. Clamping can then switch on or off for the wrong reason, depending on where the camera started.

Right now minLimit and maxLimit are built by adding the wrapped original euler angle (y for yaw, x for pitch) to m_LimitYaw or m_LimitPitch. The code then clamps only if either sum is non-zero. That mixes two things. If the configured limits are both zero but the camera starts at a non-zero angle, the sums are non-zero. The axis then gets clamped to a single value and rotation freezes. Going the other way, non-zero limits that happen to cancel against the original angle would turn clamping off. The comment even describes the sum check, which is the flawed part.

The fix is to base the "unlimited" decision on the configured vectors alone. I check whether m_LimitYaw.x and .y, or m_LimitPitch.x and .y, are both exactly zero, and I keep computing the offset bounds the same way for the clamp itself. I'll update the comment to match. A test should start the camera at a non-zero yaw and pitch with zero limits and confirm rotation stays free. It should also confirm that non-zero limits still clamp relative to the original orientation.